Some attacks reach the hit-effect code in GONGJI without a bullet, because the zidan parameter is optional and defaults to null. When that happens, several paths still dereference the bullet: the gun-tower hit effect spawned at the bullet's position, the dodge skills that stop the bullet, and several effects that make the bullet flash. Each of these throws a null reference, and the hit resolution is cut short. Bullet-less hits should resolve cleanly, and the bullet-specific visuals and stopping should simply be skipped when no bullet exists.

jiance_jineng takes ZIDAN zidan = null, so callers are allowed to pass no bullet. Yet its first check, for a gun tower (TA_FL.枪) with GameData.gamedata.IS_Texiao on, spawns Texiao_on[37] at zidan.transform.position and rotation without checking for null. Further down, the dodge branches for Guai_JiNeng_enum.闪避1 (after TD_static.Is_JiLv(35)) and 闪避2 (after Is_JiLv(70)) set zidan.stop = true before returning. The effect paths that end in zidan.shan() do the same, including the end of xiaoguo_6, xiaoguo_8, xiaoguo_9 and xiaoguo_10. A bullet-less hit that reaches any of these therefore throws partway through, after some damage or effects may already have been applied. That leaves the hit half-resolved.

The fix is to guard each bullet use. ZIDAN is a MonoBehaviour, so I use Unity's implicit bool conversion, if (zidan), and not a plain != null comparison. The bool check also covers a bullet that has already been destroyed, which can happen if it was destroyed in an earlier frame. I could instead require every caller to supply a bullet, or return early from jiance_jineng when zidan is null. Both are wrong here: the damage, armor logic and non-bullet effects still have to run for bullet-less hits. Only the bullet-specific actions should be skipped. For the gun-tower effect, I add the check to the existing condition, since there is no bullet position to spawn the effect at.

In the dodge branches, the return stays unconditional, so a dodge still cancels the hit whether or not there is a bullet. Only stopping the bullet becomes conditional. xiaoguo_8 and xiaoguo_9 call xiaoguo_6 and then call shan again themselves, so both sites need the guard. Other xiaoguo_* methods and the _b variants probably touch zidan as well. I still need to check the rest of the file and any callers that pass null, to confirm that no unguarded use of zidan remains.

A test should run jiance_jineng with a gun tower, effects enabled and zidan null, and check that it finishes and applies damage. It should force each dodge skill to trigger with no bullet and check that the hit is cancelled without an exception. It should run the effects that reach xiaoguo_6, 8, 9 and 10 without a bullet. It should also confirm that when a real bullet is passed, it still flashes and stops as before.